The protocol version and the RPC names are written out by hand in many places: the literal 3 goes into each outgoing package, the client checks against it, and strings such as "PortalLister_Request_v3" and "PortalLister_ContainersDelta_v3" are repeated on both the server and the client side. Bumping the protocol means finding every copy, and one missed edit leaves the two sides unable to understand each other without any obvious error. I want the version and RPC names defined once so that server and client cannot drift apart.

Right now the server side registers its request handler under the literal "PortalLister_Request_v3", wrapped in an explicit Action<long>. SendPortals, the full container send and the delta send each write a bare 3 as the first value of the package. They then invoke "PortalLister_Portals_v3", "PortalLister_ContainersFull_v3" and "PortalLister_ContainersDelta_v3" by string. On the client, ContainerIndexClient sends "PortalLister_Request_v3", and CheckVersion compares against a literal 3. Its log message even interpolates {3}, which shows the number was meant to be one value but never got a name.

The problem is consistency, not behaviour. The code already has a Protocol class that WriteContainer hangs off, so that is the natural home for a Version constant and for Request, Portals, ContainersFull and ContainersDelta name constants. I'll keep the existing string values and the value 3, so nothing changes on the wire and current clients keep working. I'll prefer const over static readonly, since these are fixed protocol facts. Another option is to build the names by appending the version to a base string. That couples name and version tightly, but a reader can no longer grep for the exact name, so I'll spell each name out in full. A comment can note that bumping Version means updating the _v suffixes too.

Registering with a bare method group instead of new Action<long>(OnRequest) depends on Register's overloads resolving cleanly. OnRequest takes only the sender long, so it should bind to the Action<long> overload. I still need to check that the call compiles without ambiguity. If it doesn't, I'll keep the explicit delegate and only swap the name.

Everything else that touches these names has to move together. That means the client request call, CheckVersion and its message, and the client-side Register calls for Portals, ContainersFull and ContainersDelta, which probably live in the client handler code and need a look. The comment above the portal send mentions "Leading 3". It should now say the version leads, so it doesn't go stale. The delta package keeps its old-version/new-version fields untouched; those are ContainerTracker versions, not the protocol version, and I must not confuse them with Protocol.Version. The same care applies to ContainerTracker.Version in the full send.

For testing, I'd like a check that every package builder writes Protocol.Version first. I'd also check that CheckVersion accepts exactly Protocol.Version and rejects anything else. A check that each RPC name the server invokes matches one the client registers would catch the drift this work is meant to prevent. Beyond that, connecting a client to a server built from the same code should still produce portal lists and container snapshots as before.